The COM interop declarations for the capture-image control, _DICaptureImage and _DICaptureImageEvents, describe their type-library flags and interface kind with bare numbers. A reader cannot tell what those numbers mean. They should read as named values while keeping exactly the same COM metadata, so the interop surface stays readable and easy to review.

Both interfaces currently carry [TypeLibType((short)4112)] or [TypeLibType((short)4096)] and [InterfaceType((short)2)]. In hex, 4112 is 0x1010, which is FHidden (0x10) combined with FDispatchable (0x1000). 4096 is FDispatchable alone, and 2 is ComInterfaceType.InterfaceIsIDispatch. TypeLibTypeAttribute and InterfaceTypeAttribute each have a constructor that takes the enum as well as the short one. Switching to TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable, TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch therefore stores the same values and only makes them readable. I am not using a named constant or a comment beside the numbers, because the framework already provides these enums.

I have to make sure the hidden flag stays on _DICaptureImage only and is not added to the events interface, which today is just dispatchable. The enums live in System.Runtime.InteropServices, which the file probably already imports since it uses ComImport and Guid. I still need to confirm that. Nothing else should need to change. A reflection test could check that TypeLibTypeAttribute.Value is 4112 for _DICaptureImage and 4096 for _DICaptureImageEvents, and that InterfaceTypeAttribute.Value is InterfaceIsIDispatch for both.